The music manager's music and sound-effect calls no longer fit the resource loader's current loading API, so the project fails to build. Background music and one-shot effects should keep loading and playing their clips exactly as before.

Right now both the music call and the effect call in the music manager pass `AudioClip` as an explicit type argument to `ResourcesManager.Instance.LoadAsset`, with an untyped callback parameter. Other callers are moving to a typed lambda parameter instead, such as `(GameObject go)`, and the new album class calls `LoadAsset(path, (AudioClip c) => ..., false, true)`. So the loader probably now takes the asset type from the callback's parameter type, and the explicit `<AudioClip>` form with an untyped `clip` is what breaks here.

I could keep the type argument and also type the lambda. But that depends on the loader's type-parameter list still matching, which I'd need to check. Typing the lambda as `(AudioClip clip)` matches every other call site, so I'll do that.

The callback bodies stay as they are:
- Music still assigns `musicSource.clip` and calls `Play`, with the loop flag applied afterwards.
- Effects still go through `PlayOneShot`, and their loop argument is still ignored.

I pass no trailing arguments, so the loader's defaults apply. I should check they still mean an asynchronous load, since the comment relies on a later call being able to win the race.

A check should confirm the project compiles, and that a music call ends with the loaded clip assigned and playing. It should also confirm that an effect call plays its clip once on `fxSource`.